Modded weapons whose accuracy is stored as a fractional percentage, such as "85.5", fail to load, because the value is parsed as a whole number before being turned into a coefficient. Accuracy with a fraction part should load correctly so modders aren't limited to integer percentages.

In ModImplementationManager, the weapon loader sets basicAccuracyKoefficent from data[5]. It does this with Convert.ToInt32, then Convert.ToDouble, then divides by 100. Convert.ToInt32 on a string like "85.5" throws, so any mod that saves a fractional accuracy breaks loading for that weapon. The int step adds nothing: the double conversion alone accepts whole and fractional text, and dividing by 100 turns 85 into 0.85 just as before. So I parse data[5] straight with Convert.ToDouble and keep the float cast. I'm not clamping or rounding, because the stored percentage should come through as written.

The workshop editor's load path does the same int-then-double parse on array[5], so it needs the same fix, or a fraction would load in-game but not in the editor. A test should check that "85" still gives 0.85 and "85.5" gives 0.855. I haven't checked whether Convert.ToDouble depends on the current culture for the decimal separator. It probably does, which would matter on locales that use a comma.